The two command-recording methods in the MeasurePro.Models script recorder use throwaway local names, str1 and str2. They hold the name of the default return variable ("R" plus the line count) and the name of the "CommandError" variable. When reading either method you have to trace each assignment to learn what the string means. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the same variables, with the same types, must be registered in the same order.

Both recording paths work the same way. Each adds the node, assigns loops, and advances CurScriptIdx. It then builds a string "R" followed by ScriptLines.Count and registers it through ScriptVariable with VariableType.Empty. After handling block openers such as "Loop Start" and any explicit ReturnVariablename, it sets a second string to "CommandError" and registers that as VariableType.ErrorCode. The locals holding these are named str1 and str2. The numbering doesn't match the order of use, because str1 is declared first but assigned last. Nothing in the names says which is the per-line return slot and which is the shared error slot. In the first method the comments carry that meaning, and in the second there are no comments at all.

I'll rename str2 to defaultReturnVariableName and str1 to errorVariableName in both methods. I'm changing names only. I'm not inlining the literals into the ScriptVariable calls, even though that would also be reasonable. Keeping the locals keeps the change purely mechanical and leaves the declaration-then-assignment shape of errorVariableName as it is. That declaration is separated from its use by the recursive RecordCommand calls for closers. The renamed code still registers exactly the same strings with the same types at the same points, so the order of ScriptVariable calls is unchanged. The ScriptLines.Count used in the "R" name is still read after CurScriptIdx is incremented, just as before.

Both locals are method-scoped, so nothing outside these methods refers to them, and no other files need edits. The renames have to be applied consistently in both methods so they don't drift apart. For a test, recording a "Loop Start" should still produce the same R-numbered Empty variables and a single CommandError ErrorCode variable as before.